Our sampler forms set up NumericTextBox controls with a mix of range types and error-icon positions (LeftCenter, Right, RIGHT, LEFT, Inclusive, Exclusive, Allowed). Validation and error display are inconsistent from box to box. For example, the cycle-count box puts its error icon on the left. Every numeric box should treat its configured range as the set of accepted values and show its error icon just outside the right edge, so that invalid input looks and behaves the same everywhere.

The cycle-count box is set up in the custom control's initializer. It has a single range from 1 to 30 with the Inclusive range type and NumberStyles.Integer, and its error icon sits at LeftCenter. The other sampler forms configure their boxes differently. Some use Right, RIGHT or LEFT for the icon. Some use Exclusive or Allowed for the range. One constructor even overrides the position that the designer code set. Since Inclusive is meant here as "only 1 to 30 is allowed", I am switching this range to the whitelist range type, which states that intent directly. I am also moving the icon to the outside-right position used across the toolkit, rather than keeping a per-form choice.

The main edge cases are the bounds. With a whitelist range, 1 and 30 should still be accepted, and 0, 31 and non-integers rejected, exactly as before. I need to confirm that the whitelist type includes its endpoints. The icon move changes the layout, so the resource-driven size and location of the box probably need a look to leave room on its right. The same updates are needed in the other sampler forms and in the combo-box replacement setup. A test should pin down that the accepted bounds are unchanged and that the icon now appears to the right of the box.